In the crafting blueprint screen, the code that consumes materials, plays the "can't craft" feedback tweens and hands the crafted item to the player uses generic local names such as `text`, `keyByIndex`, `jsonData`, `component` and `component2`. They say nothing about what they hold: an equipment type, a material id, the equipped list, a particular label's tween. That makes the crafting flow hard to read and review, and risky to change. Please give these locals meaningful names so the code explains itself. Behaviour must stay exactly the same: same materials consumed, same tweens played, same inventory, equipment and quest updates.

In `ConsumeMats`, the type string read from `ConfigManager.GetEquipmentConfig(targetItemId)["type"]` sits in a local called `text`. It is then used as the first index into `ConfigManager.craftingConfig` and passed to `GetCraftCostById`. The key returned by `GetKeyByIndex(i)` is called `keyByIndex`, but it is really the material id. It is compared to "Nuts" to decide between charging gold through `SetUseGold` and removing the material from inventory with `removeFromInventory`. Nothing in these names tells a reader that the loop walks the recipe for one equipment type. I will rename them `equipmentType` and `matId`, which match what they hold and read naturally beside the existing `itemType` local in the else branch.

In the craft-button handler there are two `TweenAlpha` locals. They are named `component` and `component2` only by the order they appear. One comes from `cardExistLabel` and plays when the craft button's alpha is below 1. The other comes from `costLabel` and plays when `enoughNuts` is false. I will call them `existTween` and `costTween` so each shows which label it flashes. Both keep calling `ResetToBeginning` and then `PlayForward`, so the animation behaviour does not change.

In the method that grants the crafted item, `text` holds `equipmentConfig["type"]` and `jsonData` holds `InventoryPlayerConfig["equipped"]`. I will rename them `itemType` and `equipped`. I first need to check that `itemType` does not clash with another local in that method. The visible scope shows only `equipmentConfig`, the loop index `i`, and the lambda that plays the craft sound, so it looks free. `ConsumeMats` has its own `itemType` inside the else block, but that belongs to a different method, so there is no conflict.

I am deliberately not going further. I could pull `ConfigManager.craftingConfig[equipmentType][targetItemId]` into a local, since it is indexed up to three times per iteration. I could also merge the two tween blocks into a helper. Either would be a structural change rather than a rename, and would make this harder to review as purely cosmetic. It is cleaner to leave the expressions exactly as they are and change only the identifiers. Field names, method signatures and the `"Nuts"` literal also stay the same, so nothing outside this class is affected. These are all method-local names, so no other files need to change.

Edge cases are really about making sure no semantics shift. The swap loop still stops at the first equipped slot whose string equals `usingItem`, and only when `isUsing` is true. `UpdateSideQuests` still gets `"Craft" + itemId`, the type, `1f` and `string.Empty`. `addToInventory` still receives the same type string. The order of gold deduction and inventory removal inside `ConsumeMats` follows the recipe's key order, as before. I need to catch every occurrence of each old name in these methods. A missed one would either fail to compile or, worse, bind to a similarly named field, so I will compile and search for any stray `text` or `jsonData` references in the touched methods.

Because this is a pure rename, a test should pin down the behaviour that must not move. Crafting an item whose recipe includes "Nuts" and another material should reduce gold by `GetCraftCostById` and the material count by the recipe amount. Crafting while `isUsing` should replace the first matching equipped entry with the new id. The crafted id should appear in inventory and in `newItems`.